The alliance quest dialog's refresh countdown shows a negative time for part of each 8-hour cycle. It should always show the real time left until the next refresh, so players see a sensible countdown at any time of day.

In `Refresh`, the code takes the time left to the next multiple of `timeMax` and subtracts 4 hours to get `nextRefrshTime3`. Per the comment, `timeMax` is probably the 8-hour period. The remaining time runs from `timeMax` down toward 0, so the result goes below zero once less than 4 hours are left. That is the stretch more than 4 hours after a boundary. The existing doc comment gets this backwards, saying it is the first 4 hours. I need to fix the comment as well.

The real refresh points sit 4 hours after each boundary. So when the value is negative, the correct countdown is that value plus `timeMax`. The value can never go below minus 4 hours, so one conditional add is enough. I don't need a double-modulo expression. Exactly 4 hours after a boundary the value is 0, which is not negative, so it stays 0 and no wrap happens. A test should check the documented case, 36000 giving 7200. It should also check a timestamp 5 hours past a boundary, which should give 7 hours, and the exact 4-hour point, which should give 0.